The tests for ability buttons and role options are hard to read and maintain. The static class that holds every custom ability button, and the fields for individual buttons such as the decoy, impostor drag and revive buttons, have names that say nothing about what they are. The game-options enum that tests pass to `Set` is just as opaque. A reader cannot tell which button or option a test is using without looking it up. I want the button registry, each button field and the options enum to carry names that describe what they are, with the tests updated to match and no change in behaviour.

Right now the test for ability buttons reaches into `ModelPredicateWorker`. It reads `bridgePredicate` as the list of every created button, `_AttrPredicate` as the decoy button, `m_ContainerPredicate` as the impostor drag button and `m_ComposerPredicate` as the revive button. Options are set through `LcidList.DecoyCooldown`, `LcidList.SheriffCanKillNonImpostors`, `LcidList.CanKillJester` and `LcidList.ImpostorsCanKillEachOther`. The enum's member names are readable, but the enum's own name is unclear. The button fields tell you nothing. A line like `Assert.False(ModelPredicateWorker.m_ComposerPredicate...)` only makes sense once you already know it means the revive button.

I'll rename rather than add aliases. A second set of well-named fields pointing at the same objects would leave two ways to reach every button. Someone would eventually assign one and read the other. I'll rename the class to `CustomButtonManager` and give every field a role-based name: `Buttons`, `DecoyButton`, `ImpostorDragButton`, `ImpostorDropButton`, `ReviveButton`, `SampleDnaButton`, `DisposeBodyButton` and the rest. I'll rename the options enum to `OptionReference` and leave its member names as they are. I'll also document the hotkey ordering next to the hotkey list and explain that `Buttons` holds every button in creation order. Those notes are the parts that are easiest to misread.

This has to be a purely mechanical rename. Nothing about how buttons are cloned, how cooldowns tick, how they are dimmed or keyed, or how they are torn down should move. That is why the existing assertions stay as they are and serve as the check that behaviour is unchanged. There should still be 27 buttons with 27 distinct `killButtonManager` instances, none of them the vanilla kill button. The decoy timer should go from 20 to 19.5 after half a second, the decoy should be visible and the revive button hidden, and the alpha values should still be 1 and 0.3. The decoy hotkey should still be `KeyCode.Z`, and the `Buttons` list should be empty after `EndRound`, with every old button's manager destroyed.

One edge case is the per-role button types. Some fields have types with unclear names, such as `PrinterIssuerWrapper` for the drag buttons and `ListenerIssuerWrapper` for the drop buttons. Renaming those types is a separate job. Here I only rename the fields and the class, so that the scope stays reviewable. Drag and drop also exist in several variants for impostor, doctor and jester. Those field names need the role prefix so they don't collide.

Beyond this test file, every other reference has to follow. That includes the body-dragging and doctor tests, which click drag, drop, dispose and revive and set `CanVentWithBody`, `DoctorReviveTime` and `LoseRoleOnRevive`. It also includes the DNA-sample tests, whose `Round` helper takes `(LcidList, byte)` tuples and so needs its signature changed along with the `LoversModifier` call. Production code that creates buttons, polls hotkeys or reads options will need the same sweep. I still have to walk the project to find all of it, since a missed reference will simply fail to compile.

For the tests, I won't add new assertions. The point is that the existing ones keep passing against the new names. I'll change only the identifiers in the tests and leave the values and the order of calls as they are. That way a failure would point at a rename that changed meaning, for example a field mapped to the wrong button, and not at a change in what the test checks.